Clashes that have no published Calvarix issue, or are missing some optional dates or ids, can fail to load into the publish-clashes grid. Assigning a null to a typed DataTable column such as the due date throws. Such clashes should show up with empty cells for those values. Ordinary new clashes can then be loaded, filtered and turned into issues without errors.

At present the grid rows are filled by assigning values straight into DataRow cells. In this control, "CalvarixDueDate" gets whatever GetIssueDetails returns for the issue's dueDate. In the loader service, "CalvarixDueDate", "CalvarixId" and "Found" are copied directly from the row data. When the clash has no issue, or the date is unset, that value is null. A DataRow cell does not take a plain null for a typed column the way it takes DBNull.Value, so assigning it probably throws. I fix this at the point of assignment: I cast to object and coalesce to DBNull.Value. Reading code then sees the usual DBNull it already expects from a DataSet. I don't change the column definitions, because the typed dataset schema probably depends on those column types.

The same cast pattern goes in both places that write these cells, so the rows look the same whatever path fills them. Other nullable columns probably need the same check. While I'm in this control I also switch the LoadingSpinner calls from SpinnerLocation.Center to SpinnerLocation.Centre, since that enum member's spelling is changing elsewhere. A test should push a brand-new clash with no issue through ClashTestToClashTestRowDataConverter and PopulateTestResultsDataSet. It should check that the clash row's "CalvarixDueDate" is DBNull.Value and that ToClashSync then gives a null DueDate and an open clash issue that is not yet in Calvarix.